The dynamic lists can only be read one page at a time through the full paging call, and that call takes a long row of positional flags. Several service operations that clients already call are missing or have nothing behind them: GetDynamicListPagingArchiveData (archive paging, where an external user sees only his own rows and other users see all), GetDynamicListAsync (the whole filtered list, unpaged) and GetDynamicListExportToExcel (the filtered list saved as an .xlsx file). Charts, exports and show-by pickers need these to work on the complete list and to know which columns a list has.

Today BLDynamicList has one way in: GetDynamicListPagingData. It builds the SQL for the table tied to a listCode, orders it, adds LIMIT ? OFFSET ?, and returns a DataSet whose single table is named after the list. The class comment says each list code maps to a table, a searched column and a user column, and that only the user's own rows show unless isViewAll is set. Every caller has to pass about seventeen positional arguments, and several of them are bare integers and booleans. Nothing returns a list unpaged, writes it to a file, or lists its columns.

So I want thin wrappers that fix those trailing arguments once. The archive variant passes the caller's paging values and isExternalUser, and keeps the other values as they are for a normal paged call. The unpaged variant passes language 0, page 1 and page size 0, with the flag combination that should let the query return every matching row. I still need to check how GetDynamicListPagingData treats a page size of 0. In SQLite a literal LIMIT 0 returns nothing, so the method probably maps 0 to "no limit". I'll confirm that before I rely on it. Writing a second query builder is the alternative, but it would duplicate the filter, ordering and user-column logic, so I reuse the existing method.

The Excel export builds on the unpaged call. It writes a header row of column names, then one row per DataRow. Every cell is an inline string made with Convert.ToString, so DBNull becomes an empty cell and I need no shared-string table. The cost is that numbers and dates arrive as text, which I accept for a plain export. The file goes under the FileFolder setting. Directory.CreateDirectory makes the folder if it is missing, and the name is listCode plus a Guid, so parallel exports don't collide. The sheet takes listCode as its name. That is fine for short codes like "Projects", but Excel limits sheet names, so a very long code could be a problem later. The method returns the path and leaves it to the caller to serve or delete the file.

ListColumns reads pragma_table_info for the table that Lists(listCode) maps to. It is Shared because it needs no instance state. Show-by and filter screens can then offer real column names. Other business classes will probably call the unpaged list too, for example the operational chart, which groups rows by a show-by column and counts them. The service layer has to expose all of these.

A test should insert a few Entity rows for the "Projects" list and check these points:
- The archive call with page size 1 returns one row while recordCount reports the full total.
- The unpaged call with a column filter returns every matching row, not just one page.
- The export returns a path to a file that exists.
- The chart's top group has the expected count.